On the printed sales invoice, a negative discount shows up garbled. The plain value and the reformatted one with the trailing minus are printed on top of each other at the same spot. Also, the shop logo at the top of the invoice can fail to draw or cause errors after it has been loaded from the stored image bytes. The discount should print once, in the right format, and the logo should render reliably.

In the print handler, Discount_txt.Text is drawn unconditionally at (790, 910). After that and the RountOf_txt.Text draw at (790, 940), the code parses discamt into DisAmt2 and, for a negative value, drops the leading '-' with Remove(0,1) and redraws it with the sign moved to the end. The existing comment even says this overdraws the plain value already drawn at the same point. So a negative discount ends up as two overlapping strings. I'll delete the unconditional draw and leave the sign-dependent branch (DisAmt2 >= 0 versus negative) as the only place the discount is drawn, then trim the comment. I still need to check that the >= 0 branch draws at the same position, so a positive discount keeps printing where it did. A test should print both a positive and a negative discount and check that each appears exactly once.

The logo comes from Image.FromStream on a MemoryStream that the using block disposes right away. GDI+ needs the stream to stay open for the life of the image, so later drawing of logoimg can throw or render nothing. Keeping the stream alive would leak it. Copying into a new Bitmap inside a nested using lets both the stream and the temporary image be disposed while logoimg stays independent.